The same "fill a record's empty fields from other records" loop is copied in several places. Reminders, documents, quotes and leads each carry their own copy, and two copies differ only in which column holds the account code. The copies can drift apart, and any fix has to be repeated in each one. The wanted outcome is one shared behaviour that every case uses, so the results stay as they are today.

Right now the reminder code has a public AggiungiDatiConto(dtt). For each row it reads the anagra record for sc_conto, then walks that record and then dtrDitta. For every column it adds the column to the table if the table lacks it, and copies the value only where the row's field is DBNull. The document code has a private AggiungiDatiDocumento that is the same except it keys on td_conto. The quotes code repeats the inner loop inline over the quote, the customer, the type and the company. The leads code has a one-source CompletaRigaLead that it calls in a loop. The cause is copying, nothing more.

I plan two helpers on CLE__WORD. The first is a shared CompletaRiga(dtr, sources), which takes an ordered sequence of source rows. I prefer that to one row at a time, because callers already build sequences with Concat and the order decides which source wins: an earlier source fills a field before a later one can. The second is AggiungiDatiConto, which takes the name of the account column so reminders and documents can share it. CompletaRiga adds a missing column through dtr.Table, which a row made with NewRow already has, even before it is added to the table. For the leads row made with NewRow, adding a column probably still works, but that needs a check. The leads caller that used a guard on Rows.Count > 0 can just pass an empty sequence. A test should pin down three things: sources fill fields in order, fields that already have a value are not overwritten, and missing columns get added.